When a user already holds the lock on a client's year or a profile, taking that same lock again (for example, saving a profile from an open editor) is refused as if someone else held it. Our own lock should let the work through and stay held until the first holder releases it. Another user's lock should still refuse.

Today TryAcquireLock creates the lock file. If the file already exists, the IOException path reads the held lock and returns a Failure carrying that lock's text, whoever the holder is. So the profile editor, which holds its lock while open, is blocked by itself when SaveProfileData goes through GetLockOrShowWarning again. My plan is for that path to check the read lock with IsMyLock and, when the lock is ours, return Success with Disposable.Empty. That way the second acquirer has nothing to release, and the file stays until the first acquire is disposed. This is simpler than reference counting. A missing or unreadable lock still fails as before.

The forms test that expects a second TryAcquireLock to fail no longer holds. It should instead pin that the lock is listed while held and freed when released. A comment there will point to ClientLockTests for refusal by another user. That test should write a lock file with a different user into the client's folder and expect the open to be refused, with the holder named in the message. A profiles test should show that a save under the editor's lock goes through, and that the lock remains until the editor closes.